The bound editing type offers a way to cancel an edit, but nothing in the project relies on dropping edits. Remove that dead path so an edit here only ends by being kept. EditCancelled stays readable, since callers still query it, but should always report false.

Right now the type keeps a _bEditCancelled flag next to _bIsEditing. Setting IsEditing to true clears that flag. CancelEdit sets the flag and then drops IsEditing to false, and EditCancelled reads it back. I want to drop the cancel path altogether. Once it is gone, no code sets the flag to true, so I remove the field, the reset inside the IsEditing setter, and CancelEdit itself. I keep EditCancelled because callers probably still read it, and I make it return false with a doc comment that explains why. Leaving a flag behind that can never become true would only mislead the next reader.

Any remaining callers of CancelEdit will fail to build, so I still need to check for them. The same cleanup also drops an unused Contains from the list class. For tests, I want to pin down that EditCancelled is false before an edit, during one, and after IsEditing goes back to false. I also want to check that IsEditing still raises PropertyChanged only when its value actually changes.